In the TM1 formula classes, some local variable names say little about what they hold. The result of parsing the "Server:Dimension" argument is called `extSrc`, and the calculation service lookup is called `theAPI`. Rename them so the formula evaluation code reads clearly and is easier to maintain, with no change in behaviour.

The formula reads its first parameter as a string and passes it to `Tm1FormulaUtils.ParseServerItem`. It holds the result in a local called `extSrc` and later reads `.Server` and `.Item` from it to fill `Server` and `Dimension`. The name sounds like "external source", which does not match a parsed server/item pair. `serverItem` mirrors the parser's name and the two properties read from it. A sibling formula has the same problem: it fetches the `TM1CalculationService` into `theAPI` only to check `ActiveFormsProcessed`, so I rename that to `calcService` as part of the same cleanup.

This is a local rename only. The parse still runs before the Excel-error check, the assignments and the missing-parameter checks stay in the same order, and no public member changes. I should still search the other formula classes for these old names so the naming stays consistent. No new test is needed. The existing tests around missing or error server:dimension input and active-form blanking should still pass unchanged.